The TelbeTo tracer implementation file pulls in several namespaces it no longer uses: data services, instrumentation services, online help, hardcopy services and the general test-method service interface. This clutters the file and ties it to assemblies it doesn't need. The file should reference only what it actually uses, and it should still build.

The file in the TracerTest.TelbeTo namespace imports Agilent.B1500.DataServices, InstrumentationServices, OnlineHelpInformation, HardcopyServices and Test.Methods.ServiceInterface. Probably nothing in it still resolves types through those namespaces. The tracer-facing contracts it needs come from TracerTest.ServiceInterface, where IIvTracer is gaining a ChannelConfiguration property of type ISmuChannelConfiguration. I keep DataModels, Library, Transport, the TelbeTo Intrinsics and Primitives namespaces, and TracerTest.ServiceInterface.

I'm deleting these usings rather than leaving them in place or aliasing them. Before I do, I still need to check the rest of the file for any type that silently depends on one of them, for example something from the general ServiceInterface. The compiler is the real test here: the project has to build cleanly with no unresolved names. Existing tracer tests should pass unchanged, since removing usings changes no behaviour. If the implementation exposes the new ChannelConfiguration member, I need to confirm that ISmuChannelConfiguration resolves through the namespaces that remain.